When Hargreaves and Lansdown transactions are imported, the prices recorded in the stock list come out a hundred times too large for every security that matches a known stock. The export's Price column is in pence, and the importer records that number unchanged as if it were pounds. These stock list entries appear to feed the price data in the generated output, so holdings get valued wildly wrong. Prices recorded for the stock list should be in pounds. A price of "n/a" should still come through as zero.

The HargreavesAndLansdown importer reads each CSV line into Fields and uses ColumnIndexes to find the columns. For a fund name it recognises, it does three things. It looks up the matching stockTable row by exact name or by a name that starts with FundName. It sets CurrentRow("Ticker"). It adds a StockID to stockList with the name, ticker, the row's sDate as xPriceDate, and an xPrice. Today xPrice is CDec of the trimmed Price field, or 0 when that field reads "n/a".

The trouble is units. The Price column in this broker's export is in pence, but the value goes into xPrice unchanged. I take StockID prices to be in the account currency, pounds, so every quoted price ends up a hundred times too high. This happens in three places. The first is the main recognised-fund path. The second is the path that checks stockAry with StartsWith and sets xName from the ticker. The third is the path that first maps CurrentRow("Ticker") through stockTable by exact name and then uses that ticker for both xName and xTicker. All three read the same expression, so all three need the same fix.

The smallest correct fix is to divide the parsed decimal by 100 inside the non-"n/a" branch of each If. That leaves the "n/a" case at 0, which is still right, and it keeps the conversion next to where the value enters stockList. Another option is to scale the Price column once when it is read into CurrentRow. But CurrentRow("Price") probably also feeds transaction totals. Those may be handled in pence or already scaled elsewhere in the file, and I have not checked that. Changing it could break the amount arithmetic, so I keep this change to the stockList price. I should still check separately how CurrentRow's price is treated, in case it has the same unit error.

On precision, CDec(...) / 100 stays a Decimal in VB, so no floating-point rounding creeps in. A value like "123.45" pence becomes 1.2345 pounds. The If mixes an Integer 0 with a Decimal, and that already compiled before, so the result type is the same as it was. Inputs that CDec cannot parse, such as a blank field or a "p" suffix, fail the same way they did before. This change adds no new parsing, only the scale. The default floating branches are untouched because they add no StockID entries.

I should also check whether anything downstream already divides stockList prices by 100. If it does, this fix would shrink prices twice. Looking at how StockID.xPrice is consumed, in the price list section of the output probably, is worth a quick look before I finish. The related changes elsewhere, such as Albevio's ownDialog flag and Robinhood's per-day FITID counter, are separate and do not touch this path.

A test should feed a small H&L export whose Price field is, say, "250.00" for a fund that is in stockTable. It should assert that the resulting StockID has xPrice 2.5, and check each of the three matching paths. It should also assert that "n/a" gives 0. Finally, it should confirm that the Ticker and date fields are unchanged.